In MissionCompleteUI's boss-win handling, the current objective is cast to a BossObjective and held in a local called `obj`. The name is too generic: in a long method it is easy to mix it up with other objective or object references. I want this block to read clearly as the boss's data, with runtime behaviour left exactly as it is.

When a boss mission completes, the code fades the dummy image and sets MissionCompleted. It then casts ObjectiveController.Singleton.CurrentObjective to BossObjective and stores it in `obj`. That local feeds most of what follows: the translated BossWin text and BossName go into the chat window, Portrait goes through alphaFixup.SetSprite, BossGoldReward goes into the "MissionRunOverGold" PlayerPrefs key, and ComicName goes into ComicController.PrefabName. The fields are all boss-specific, so naming the local `boss` matches how it is used, and a reader no longer has to scroll back to the cast to learn its type. I'm renaming it in place rather than adding a helper or caching the cast in a field. The cast runs only once here, so anything bigger would be churn for a naming fix.

The risk is a name collision. I need to check that the enclosing method has no other local or parameter called `boss`, and that no class member called `boss` would be shadowed. I also need to catch every use of `obj` inside this block, so none is left pointing at a name that no longer exists; the compiler will flag any I miss. The cast, the translation calls and the button rewiring stay the same. No new test is needed. A check that a boss win still shows the boss's text, portrait and name, stores the gold reward and loads the comic before returning to GumballHQ would confirm the behaviour is unchanged.